The level selection screen only clears locks on its first few level buttons, so levels past that stay locked after unlocking. Its Watch Ad button does nothing, and finishing a rewarded video gives no XP. All ten levels should unlock properly, and watching a video should be logged and rewarded.

In CheckUnlockedLevels the loop over the "Levels" holder runs i from 1 while i<5, so it only reaches children 1 to 4. The screen now has ten level buttons, and with nine levels unlocked, levels 6 onward keep their lock. I'm raising the bound to i<10 so children 1 to 9 are handled and child 0 is still left alone. A test should set "Levels Unlocked" to 9, check that levels 2 to 9 show no lock, and check that level 10 still does. I'm also updating the comment, which names the old stop child.

WatchAdButtonClick has an empty LOGIX_ADS region, so I'm logging a "WatchVideo" screen there through the ads wrapper, the way the main menu logs its screen. incentivizeUsers is empty. It is probably reached by SendMessage when a rewarded video finishes. It should add 100 to the "XP" pref. The pictures scene's script gets the same two behaviours. Tests should start with XP at 250, click the video button, send incentivizeUsers, and then expect 350 XP and a logged "WatchVideo".